Selection has several problems. Clearing the data or calling ClearSelected does not reliably deselect everything, so some items keep their selected state. A batch Select with a limit of 0 still selects every item in the batch. Re-selecting an item that is already selected, when the multi-select limit is full, drops the oldest selection for no reason. Each should behave as documented: clear all, select nothing at limit 0, and keep the selection when re-selecting.

Clear and ClearSelected both pass selectList itself to UnSelect(List). That overload probably walks the list it is given and removes each item from selectList while it goes. When the list being walked is also the one being changed, items get skipped or the iteration fails, so ChangeState(false) never reaches some items. Passing a snapshot, new List<T>(selectList), avoids that and leaves the rest of the logic as it is. I prefer this to rewriting UnSelect(List) to iterate backwards, because other callers may depend on its order and its events.

In the batch Select, the old limit is saved in ac. AllowSelectionCount is then set to -1, so the loop adds everything, even when ac is 0. Guarding the loop with ac != 0 makes a limit of 0 add nothing, while the limit is still restored and the single batch event still fires. I update the comment to say so. In the single Select, the default branch drops SelectList[0] whenever the list is at the limit, even if _selected is already in it. Checking !selectList.Contains(_selected) keeps the set stable on a re-select. Tests should pin down that after Clear or ClearSelected every previously selected item got ChangeState(false), that a batch with limit 0 selects nothing but still fires one event, and that re-selecting a member at the limit leaves [a,b,c] unchanged.